Reading supported protocols from an FDT 1.x container does not recognize bus category elements whose xsi:type is FdtRegularBusCategory or FdtUndefinedBusCategory, so those protocols are probably missed or misclassified. These types should be recognized however their xsi:type value is cased.

The two xsi:type constants for the regular and undefined bus categories are written in mixed case, "FdtRegularBusCategory" and "FdtUndefinedBusCategory". The code that matches them probably lowers the xsi:type attribute value before comparing it, so a lowered value can never equal a mixed-case constant. Neither category then matches, and the protocol lookup for FDT 1.x containers goes wrong. I still need to confirm that every use of these two constants compares against a lowered value and that none compares raw attribute text, because that kind of comparison would break once the constants change.

The fix is to store the constants in lower case, "fdtregularbuscategory" and "fdtundefinedbuscategory", and to add a comment saying they are compared with the lowered xsi:type value. I could instead switch each comparison to a case-insensitive one. But the code already normalizes the value by lowering it, so lower-case constants are the smallest consistent fix. A test should check that both categories are recognized when the container uses the usual mixed-case type names, and also when it uses a differently cased variant.